In the visit-recording code, the variable that holds the IP lookup result is named ipAddress. The name suggests an address string when the variable really holds resolved location and ISP data. The sibling class spells it iPData. The name should describe the data and match across the BLL classes so the code is easier to read.

Right now the add path calls IPAddressHelper.GetAddressDataFromIP(model.ClientIP) and stores the result in a local called ipAddress. It then reads Isp, Country, Region and City from that object, using null-conditional access with an empty-string fallback. So an unresolved IP leaves ISP, Country, CountryGroup, Province, ProvinceGroup and City as empty strings, never null. The trouble is only the name: it implies the raw IP, not the lookup result. The other analytics class uses iPData for the same value, with odd casing.

I'm going to rename both locals to ipData and leave the assignments and the ?? "" fallbacks exactly as they are. A wider refactor, such as a shared helper for filling these fields, would be tempting, but it goes beyond a naming cleanup. Behaviour doesn't change, so the existing tests should still pass unchanged. One useful check is a null lookup result, which should store empty strings in all six fields.